Several labels in the BacLink configuration forms have fixed widths much larger than their text. In this form, the Guidelines and Test methods labels are laid out as 250 pixels wide. Each label should take only the room its text needs, so it does not spread over the controls next to it.

At present GuidelinesLabel and TestMethodsLabel are placed at x 12 and given an explicit Size of 250 by 13. GuidelinesComboBox starts at x 268. With that fixed box, the label's real extent does not follow its text. The same fixed-width pattern appears in other label setups in the project, and those are getting the same treatment. I am setting AutoSize to true and dropping the explicit Size, so each label is measured from its text and font. I am not picking a smaller hard-coded width, because any fixed number can be wrong under a different font or renderer.

Both labels keep their Location, Name and Text as they are. Their texts, "Guidelines" and "Test methods", are short, so growing past x 268 is unlikely. If a translated or longer text ever needs more space, it is probably worth checking the layout again. A test could show the form and check that each label's right edge stays left of the control beside it.